The schedule test that locks the event currently restarts the site by walking up from the test output folder to find src/web.config and touching its timestamp, relying on Mono to notice and restart. That ties the test to one hosting behaviour and to a file search that can fail. Tests should restart the site the same way the project's start command does, so the locked and unlocked states are read at start-up reliably, whatever host is serving the site.

Today the locking test calls FindWebConfig, which climbs parent directories from AppContext.BaseDirectory until it finds src/web.config, and SetLock then flips bit 0x40 of fflags for event 'dem' in _pelvito. To make start-up reread the lock, it sets the web.config last-write time to now and counts on Mono to restart the site. Then it polls Browser.Root with a 10-second HttpClient timeout for up to 90 seconds. The restart depends on a Mono file watcher. Meanwhile the FreshDatabase fixture is moving to scripts/start.sh --fresh, which reloads the databases and starts the site anew in one step.

So I want SetLock to restart through scripts/start.sh too, run with bash from Folders.Top. That matches how the site really starts, and it makes FindWebConfig unnecessary, so SetLock loses its path parameter and both the try and finally callers drop the argument. I wait for the script to exit before the existing polling loop, so the loop only covers the site coming back up.

I redirect standard output because the script's output should not end up mixed into test output. The fixture drains the stream with ReadToEnd before WaitForExit, but here I only call WaitForExit. If the script writes a lot, a full pipe could block it, so I should probably drain the stream here as well. I don't check the exit code here, so a failed start only shows up when polling gives up. The test should still pin down that grouping tools such as btnBestGroup are hidden while locked, and that the finally block restarts the site unlocked for later tests.